The shared library has collected stale and unused using directives across many files, which clutters the code and produces compiler and IDE warnings. Clean out the unneeded imports so each file declares only the namespaces it actually uses, with no change in behaviour.

This file imports two dynamic-field feature namespaces, GettingDynamicFieldConfigByDocumentId.V1 and GettingRecordDynamicFieldValues.V1, that it probably no longer references. The GettingAllDynamicFields and GettingPageDynamicFields imports next to them are likely still used, so I keep those. Unused usings pile up as features move around, and they hide which dependencies a file really has. The same cleanup is going through the rest of the library, so this file follows the same pattern.

I have to confirm, using the compiler or IDE analysis, that no type or extension method in this file resolves through either namespace. Extension methods are the case to watch, because removing their namespace fails quietly until the build. A clean build is the real test here. No behaviour should change, so the existing tests only need to keep passing. A separate regression test for an import cleanup adds nothing.